Several parts of the client (the quant module, the stock page, F10 strategy views and the burial-point reporting) refer to enum members in LANBENOR.Model that do not exist, so that code does not build. Some of these names mean the same thing as a member we already have, such as `Modify` for `Update` or `ALL` for the all-boards type. Others are genuinely new options, such as extra permission keys, burial-point event and log kinds, and colour modes. Every name those callers use should resolve. Existing values must not shift, because they are stored, compared and sent to the server.

The model enums here have fixed member sets. The auction-limit enum has only `E_AUCTION_LIMIT_ALL`, `E_AUCTION_LIMIT_UP` and `E_AUCTION_LIMIT_DOWN`. The board-type enum maps `NONE`, `INDUSTRY` and `BOARD` onto the `E_BT_*` values. The operation enum stops at `PushMsgRefresh = 14`. The permission enum ends at `profession_partner_pos = 50`, then `Null = 999999`. The burial-point enums for operation, theme, event and log type carry a `[BuryPoint("...")]` attribute on each existing member that gives the reported key. The callers that now need to compile use names that are not in these sets.

For each missing name, I have to decide whether it is an alias or a new member. Where the meaning clearly matches an existing member, I add an alias that reuses the value: `Modify = Update`, `ALL` and `BLOCK_ALL = E_BT_ALL`, `UP = E_AUCTION_LIMIT_UP`, and `GuideLine`/`Chart = NormalMode` for the histogram draw mode. I also make `Normal` and `Enums` aliases of `Null` in the colour-format enum, since they keep the plain colour. This keeps every comparison, switch and stored value consistent no matter which spelling a caller uses. Where the meaning is new, I add a fresh value after the existing ones rather than renumbering. Examples are `DiffColor = 3` (with `Percent` aliasing it), `Condition` through `CloseQuoteSnapshot` at 15–21 in the operation enum, and `User = 6`. Inserting members in the middle would have been tidier to read but would move values the rest of the system depends on.

The permission enum cannot take aliases. Its member name is used as the permission key, and an alias would make two keys share one value, with `ToString()` returning only one of them. So `UniverseSiganl`, `Master`, `ProTrader` and `BasicOption` each get their own value, 51 to 54. They sit before `Null`, which keeps 999999. I keep the spelling `UniverseSiganl` exactly as callers write it, even though it looks odd, because it is the key.

The burial-point enums take only new members, each with its own value, and I deliberately give them no attribute: the intent is that the reported key is the lower-case member name. I still need to check that the reporting code falls back to the lower-cased name when `BuryPoint` is absent. If it returns empty or throws instead, these members would report wrongly. There is also a real collision to note. `BuryPoint_EventType` gets both `Login = 9` and `login = 12`, which are distinct values but lower-case to the same key. That is acceptable only if both are meant to report "login".

C# aliases have a known edge. A `switch` that lists both an alias and its target, for example `Update` and `Modify`, is a compile error for duplicate case labels. `Enum.ToString()` on a shared value may also return either name. I need to look for existing switches over the touched enums, and for anything that serialises these enums by name. The same alias-or-new-value treatment is being applied across the sibling enum files in this namespace for the same callers, so the rules should stay consistent there too.

A test should pin down four things. Existing members keep their numeric values. Each alias equals its target. New members are distinct from every other value in their enum, and the permission keys 51–54 in particular are unique. For each new burial-point member, the key the reporting layer produces is its lower-case name.